Several things on the battle HUD are broken. The current-ammo label shows a stray slash, reading like "/30" instead of "30". The death panel's listener for the weapon reset after revive is never unregistered, so it outlives the HUD after leaving a battle. With no wave reader, the mission progress bar divides by a zero total and gets a bad value. The heal-skill countdown shows "00:010" near ten seconds. Please fix all four so the HUD reads correctly and leaves nothing behind when the battle ends.

The ammo label problem is the simplest. On setup, text_Total gets "/" plus the bullet count, and text_NowBullet is then set to the same string, so the in-hand count starts with the slash. I will keep text_Total as it is and set the current count from it with the leading '/' trimmed. That way both labels come from one computed total and cannot drift apart.

The DieBugWeapon listener is subscribed as an anonymous lambda and "unsubscribed" with a second, separate lambda. The two are different delegate instances, so RemoveListener matches nothing. The original handler stays registered after the HUD is torn down, and it still points at DiePanel on a dead panel. The fix is a named method, DieBugWeapon, that hides DiePanel and is passed to both AddListener and RemoveListener, so the same delegate is removed. A test should leave a battle for the main scene and check that EventCenter's table no longer holds DieBugWeapon. That check probably relies on EventCenter dropping a key once its last listener goes, which I should confirm.

For the mission slider, MissionSliderSlow.value is shotDieCout divided by TotalZombieCount as float. The comment already says the total stays 0 when there is no wave reader. Float division then gives NaN or infinity instead of throwing, which is worse because it reaches the slider silently. I will guard the division and use 0 when the total is not positive, and update the comment to say the bar stays at 0. The DOTween that follows uses the same counters, so it deserves a glance as well.

The countdown pads with a "0" unless WaitiTime is over 10, but formats the number with "f0", which rounds. So exactly 10 gives "00:010", and so does anything from 9.5 up to 10, because it rounds to "10" and still gets the pad. Changing the threshold to 10 or more would still mishandle 9.5 to 10. The right boundary is where the rounded value reaches two digits, so I will pad only below 9.5f. Then 9.4 shows "00:09" and 9.5 shows "00:10". This assumes "f0" rounds 9.5 up, which is worth pinning down in a test along with values just on either side.